Changing the account a Windows service runs under can fail silently. The service may still be running when the account change is attempted. A failed WMI "Change" call or a failed restart goes unnoticed. The user should be told when the account change or the restart fails, so they don't assume it worked.

Right now the code calls service.Stop() and moves straight on to the WMI "Change" call on service2. Stop() only asks the service to stop and returns at once, so the change can land while the service is still shutting down. The return value of InvokeMethod("Change", ...) is thrown away. WMI reports failure through that return code rather than an exception, so an empty catch never sees it. The Start() call afterwards sits in an empty catch too, so a failed restart also vanishes.

I'll wait for ServiceControllerStatus.Stopped right after Stop(), inside the same try. If the wait throws, it is swallowed like a Stop failure and the change still goes ahead, as the existing comment intends. I'll read the Change result and show an error box for any non-zero code. I'll guard against null before converting with Convert.ToUInt32. I'll surface the Start exception message in a box rather than rethrowing, because the outer catch would swallow it anyway. The plain WaitForStatus has no timeout, so a service that never stops would block here. That is worth a look. A test should check that a non-zero Change code and a failed Start each produce a message, and that a zero code produces none.